In the remoting module's view lookup helpers, GetGraphView and GetNodeView put their lookup results into locals named gID and nID. Those names suggest an id, but the values are a GraphViewModel and a NodeViewModel, which misleads anyone reading the code. The helpers should say plainly what they return, and behaviour must stay the same.

Today GetGraphView calls runtime?.GetGraph(ParseId("gID", parameters)) and stores the result in a local named gID. GetNodeView does the same with graph?.GetNode(ParseId("nID", parameters)) and a local named nID, and both then return that local. The locals hold view models, not ids, so their names echo the parameter keys and make the code read as if an id came back. I could rename them to graph and node, but that collides with the existing graph local in GetNodeView, and the temporaries add nothing. Returning the expression directly is the simplest fix.

The null-conditional behaviour has to stay exactly as it is. A missing runtime still yields a null graph, and a null graph still yields a null node, so the comments inside each helper stay accurate. The "gID" and "nID" parameter keys passed to ParseId are real route keys and keep those names. This is a pure refactor. Tests should confirm that a missing runtime or graph still gives null, and that valid ids resolve to the same view models as before.